The ageing report form uses meaningless local names in several places. The last-entry lookup, the Excel export routine and the custom cell-draw handler all rely on generic names such as dataTable, dataTable2, dataTable3, text, num, dataRow2 and text2 through text6. Because of this, it is hard to tell which table is the header, which is the report body and which is the footer, and which grid cell each string holds. The variables should be renamed to say what they hold, so the export and drawing logic can be followed and maintained. Behaviour, output and exported files must not change.

The export routine builds three tables and passes them positionally to nLAccListProperties.ExportToExel. The first is dataTable2, which holds five rows in a single "Company Name" column: company, report header, printed-on text, status, and report date joined to last entry number. The second is dataTable, a copy of the grid's DataView with columns renamed to captions and hidden columns stripped. The third is dataTable3, the footer. With names like that, the argument order (dataTable2, dataTable, dataTable3) reads like a mistake even when it is correct. I plan to rename them headerTable, reportTable and footerTable so the call documents itself.

The other locals in that routine get the same treatment. `text` collects hidden column names as a comma-terminated list and is consumed one name at a time in the while loop, so it becomes hiddenColumns. `num` is either 4 (summary with nonzero FCRevalues) or 13, and it bounds the footer loop, so footerRowCount fits. The row variables split by purpose. dataRow2 builds header lines, so headerRow. dataRow3 carries the FC gain/loss note, so fcNoteRow. dataRow4 carries the bucket totals, so totalsRow. The loop row over report rows becomes reportRow. The two DataColumn locals become headerColumn and footerColumn. In the load method, the table that receives MAX(curSLJrnlNo) becomes lastEntryTable. In the draw handler, text2 through text6 are the Accounts, Age Periods, Aged Balances, Amount and Outstanding cell strings, so they become accountsText through outstandingText.

I'm keeping this a pure rename. There are odd things I could touch: the stray `hiddenColumns.IndexOf(',');` statement whose result is discarded, the `reportTable != null` check after the table has already been dereferenced, and the repeated condition inside the footer loop. Changing any of them would mix a behavioural review into what should be a mechanical change. Reviewers can confirm that each edit only swaps an identifier. The string-splitting loop could be replaced with a list, but that changes how a column name containing a comma would be handled, which is exactly the kind of edge I don't want to alter silently.

The care points are scoping and collisions. Each rename is local to its method, and none of the new names clash with fields I can see: the form has lblLastEntryNo, grdvwReportGrid1 and similar, but nothing named reportTable or footerTable as far as I can tell. Still, I should let the compiler confirm that. Every occurrence inside the method has to change together, including the use inside the Convert.ToInt32 call for the last entry label and the Columns.Contains checks on "Date" and "Due Date". Strings such as "Company Name", the column captions and the message text stay untouched, since they feed the exported file and the UI.

Nothing outside the file should depend on these names because they are all locals. The existing comments already describe the tables by role, so they read more naturally against the new names and need no edits.

For testing, the value is in showing output equivalence. An export from a detailed non-FC report should produce the same header lines, the same renamed columns minus hidden ones, dates in short form, and thirteen footer lines. A summary with nonzero FC revalues should produce the four-row footer. The other combinations should produce an empty footer, as the comment states. The last entry label should show the same value for SL and PL modules. FC detailed grid rendering should still draw separator rules on all-empty rows and boxes on rows whose Amount text contains "Amount".